Some local and static variable names in the camera code say the wrong thing about what they hold. An integer track-index offset carries the float prefix "f". A smoothing factor set to 1 is named as if it were a quarter-second 0–1 blend. In the car and upgrade code there are similar problems: a temporary is called nTemp, and a flattened rigidbody velocity uses a member-style "m" name that mentions wheel colliders. These names mislead anyone reading or tuning the camera and car logic. They should describe their real type and purpose, and behaviour must stay exactly the same.

In GameCamera, the static fFixCamBelowGroundIndexOffset is declared as int 10. It is passed, once positive and once negated, to updateFixCameraBelowGround so that track points ahead of and behind the car are checked. The "f" prefix is wrong here: the neighbouring fFixCamBelowGround* fields really are floats, and this field sits among them while being the only integer. Anyone scanning that block would assume a float distance, not a count of track indices. I'm renaming it to nFixCamBelowGroundIndexOffset, which matches the "n" convention already used for integers such as nUpgrades.

The Garage and the other non-game mode branches each declare a local fQuarterSec01 = 1f. They pass it as all four smoothing factors to updateCameraSmoothly. The existing comment already says that factors of 1 snap the camera instead of easing. The name suggests a time-based fraction, which contradicts that comment. I could delete the local and pass 1f inline, but a named value documents intent at each call site. So I'm keeping a local and calling it fSmoothFactorSnap in both branches. It stays a local rather than becoming a shared static, so the change stays a pure rename.

The same problem appears elsewhere, so I'm fixing it there too. In CarUpgrade, nTemp holds the stored upgrade count read with StorageBase.loadInt, and nUpgradesStored says exactly that. In Car.updateDirectionsAndSpeed, mWheelColliderVelocity is a local copy of rigidbody.velocity with y zeroed. The "m" prefix reads like a member field, and the wheel-collider wording is misleading, so velocity_flat is clearer. All uses in each scope need updating together: both dot products in Car, and the comparison and assignment in CarUpgrade. The static field is private, but other references in the camera class still need a project-wide search before I trust the compiler alone.

Nothing here should alter behaviour. The values, the signs passed to updateFixCameraBelowGround, and the call order all stay the same. A test would only need to confirm that camera poses in Garage and game modes, computed speeds, and loaded upgrade levels are identical before and after. A clean compile plus a quick play-through of those modes is probably enough.